The per-layer assigner setup no longer builds against the current switch helpers. The long-press keyboard-ID dismiss switch and the "layer is Cubase" enum switch need to compile again and keep behaving the same: a 2.5-second hold to dismiss, and the Cubase flag on only for the Cubase plug-in layer option.

Right now this setup builds a PressHoldSwitch for "KeyboardIdDismiss" with the named argument holdDelay: 2500. It also builds an EnumToSwitch<LayerOption> for "LayerOptionIsCubaseMcu", passing the selected values as an array holding LayerOption.PluginAsCubase. The helpers have moved on: the hold parameter is now msHoldDuration, which makes the millisecond unit explicit, and the matching-values argument is now given as a List<LayerOption>. Because a named argument has to match the parameter name exactly, the old call fails to compile, and the array no longer fits the parameter.

I only change the call sites and keep the values. The 2500 stays as it is because it is already in milliseconds, which the new name confirms. The set of matching values stays as the single PluginAsCubase. Other call sites of these two helpers probably need the same change, so I should search for them. A test should check that the dismiss switch fires only after 2500 ms of holding, and that LayerOptionIsCubaseMcu is on only when PluginAsCubase is the selected option.